Traps can currently be set to flip on and off every few combat rounds on their own. That periodic switching is unwanted. A trap's state in combat should change only when the tile switches it as combat starts and ends, or when something explicitly toggles it. Its damage should still land on whoever ends a turn on it.

Right now Trap carries a public togglePeriod field and a private rounds counter. RoundStart, which the tile calls each combat round, increments rounds when togglePeriod is above zero. When togglePeriod is above zero and the counter is a multiple of it, RoundStart calls Toggle. This gives designers a per-trap period that flips the trap in the middle of combat. I want traps to act only on turns through Launch, which deals damage via OnAttack. They should not change state from round ticks. So I am dropping togglePeriod and rounds entirely rather than leaving the field at zero, so nobody can set it again.

I keep RoundStart as an empty method with a comment. The tile probably still calls it every round, so deleting it would mean touching the callers. Keeping it also leaves a hook for later. Any prefabs or scenes that serialized togglePeriod will probably just drop the value, but I should check nothing else reads the field. A test should confirm that a trap's active state is unchanged after many RoundStart calls, while SetActive, Toggle and Launch damage keep working.